The shape and table-border writers in the ODF-to-OOXML presentation converter still use two-letter method names such as ae, af, ag, ac, zj, cr and cq. Because of this, the doc comments end up explaining code in terms like "content from ac and zj", and a reader has to jump to each callee to learn what it does. The request is to give these methods, and the helpers they call, names that describe what they write, and to update the comments to match. Generated output must not change at all. This is a readability-only cleanup across the partial class.

The method that writes a shape's a:ln outline is called ae. It picks the width from the shape's own width attribute and falls back to the parent style in styles.xml when that attribute is missing. It writes cap only for a matching stroke style whose value is "round". For the width it starts an RTF construction, calls cr to render the length into a temporary fragment, then passes the "cm" unit and that fragment to cq, which writes the value of the w attribute. After the attributes it calls ac and zj for the child content. Next to it, af writes the six table-cell border lines. It calls ag for lnL, lnR, lnT and lnB with the same arguments, and the diagonals get a:noFill. The summaries already describe the behaviour well, but they do it in terms of ac, zj and ag, so the names are what gets in the way.

Since the reading of each method is already in its doc comment or body, I can name each one from that. ae becomes WriteShapeLineProperties and af becomes WriteTableCellBorders. ag becomes WriteCellBorderLine, because it fills one side. ac becomes WriteLineFill; its call passes "" and "standard" along with the style. zj becomes WriteLineDashJoinAndEnds. cr and cq sit in the length-helper file, and their summaries there say plainly what they do: cr writes a length converted to a unit as plain number text, and cq writes a length in English Metric Units. So they become WriteLengthInUnit and WriteLengthInEmu.

I could add thin, well-named wrappers and leave the short names in place. I won't, because that keeps two names for every routine, and the old ones would still show up in stack traces and searches. A straight rename of the private static methods in the partial class is cleaner. Call sites only change by identifier, and the parameter lists stay as they are.

The risk is in coverage and collisions. Every call site across all the partial files has to follow the rename, including the second width path inside the deeply nested styles.xml fallback, where cr and cq are called again. A missed site would simply fail to compile, which is a good safety net. But any new name must not clash with an existing method in any partial file, and I should check that before committing to names. Comments also mention the old names: the summary of ae, the note before the child content, and the remark that cr still runs on an empty sequence. Those comments need rewording so they don't point at names that no longer exist. The related files get the same treatment. The decimal-format getters become decimalFormat70 through decimalFormat74 after their global slot numbers. The slide-frame and graphic-fill writers get descriptive names as well.

I have to keep behaviour untouched. The global indices 70 to 74, the atomized-name lookups and the baseUri string keep their values. The order of namespace declarations, attributes and child content also stays as it is, because a:ln must finish its attributes before WriteLineFill starts element content.

For testing, the output is what needs pinning. Converting a sample presentation with shapes, including one whose stroke width comes from a parent style, and a table with borders, should give byte-identical OOXML before and after the rename. Beyond that, a clean build confirms that no call site was missed.